The TCP helper code has accumulated noise: redundant casts, temporaries that are assigned once and returned straight away, and at least one unused local. That makes it harder to read and review. It should be tidied so it reads plainly, with identical behaviour for byte decoding, string encoding and request/response type checks.

The eight-byte decoder builds a `long` from `data[start + 0]` and then shifts and ORs in the next seven bytes. Each step casts `value` to `long` even though it already is one, so the cast does nothing. `string2byte` stores `enc.GetBytes(message)` in a local only to return it. The request/response check casts both enum operands to `byte` before comparing them with `CONNECT_TYPE.NONE`. A direct enum comparison says the same thing, assuming the enum's values are distinct within a byte, which I should confirm against its declaration. In the client class, `ipAdd1` is never used. `request`, `sendData` and the `TcpClient` setup each use a throwaway local, and `read_packet_size` is the same.

I'm only inlining and dropping casts, not restructuring anything. Each rewrite must be a pure expression substitution with unchanged evaluation order. One point needs care: for bytes with the high bit set, the decode result must stay the same. `data[...]` is probably a `byte`, which zero-extends when ORed into a `long`, so that holds. A test should pin down the decoding of eight bytes that include 0xFF values, a `string2byte` round trip, and the type check returning true or false exactly as before for matching, `ALIVE` and `NONE` cases.